The names used for the triangle-grid game mode and the ordinary playable block are misleading and used unevenly across the widget handlers. The board even tests a different mode name than the box, block and hinder widgets for the same up/down flipping. Developers should be able to tell each grid shape and block kind apart by name, with every widget agreeing and gameplay unchanged.

Right now BoxRootWidgetHandler branches on GameType.BASIC in two places. One picks neighbours through GetNeighborPoints. The other rejects a placement when the first box's isUp doesn't match the board cell's. It also tags a box "_box" only when its BlockType is MAIN, and untagged boxes get their collider shrunk in BoxWidgetHandler. "BASIC" says nothing about the triangular, flipping cells these branches actually handle, and "MAIN" is vague next to INIT. BoardWidgetHandler gates its flip on CUBE while the other handlers gate the same kind of behaviour on BASIC. That mismatch probably refers to one mode under two names, though I still need to check the enum to be sure.

I'd rather rename the enum members to shape-based names than add aliases, since aliases would keep the confusion alive. That means every reference has to move together: the box, board, hinder and root handlers, plus any callers I haven't opened yet. The "_box" tag string stays as it is. The comment in this file that still says MAIN needs updating. Unity serializes enums by integer, so I must keep member order to avoid breaking scenes and prefabs. A test should check that, in triangle mode, neighbours come from GetNeighborPoints, an isUp mismatch is rejected, normal blocks get the "_box" tag, and the board still flips.